The serializer code for the friend packets (GCSendFriendListDataAnsPacket, GCSendApprovalFriendListDataAnsPacket and GCNewFriendMarkAnsPacket) is full of redundant object casts. They appear on GetType calls, on arguments passed to ProtoReader.NoteObject, ProtoWriter.StartSubItem and ThrowEnumException, and in the reference comparisons that decide whether a map or list is assigned back. The casts add noise and make these methods harder to review next to the other packet serializers, which are getting the same cleanup. I want them gone with no change to what is written or read for any packet.

Every Write method in this file starts with an exact-type check that calls GetType through an explicit object cast and passes the same cast expression to TypeModel.ThrowUnexpectedSubtype. The Read methods create a packet when it is null and register it with ProtoReader.NoteObject, casting the new instance to object each time. The map writers open each entry with StartSubItem, passing a null that is cast to object. The enum default branch for NewFriendMark hands the value to ThrowEnumException through a cast. After each repeated field is read, a comparison such as dictionary1 against contributeFriendShipPointMap, or longList1 against newFriendIdList, is done with both sides cast to object. None of these casts changes the meaning. They only make the lines longer.

The fix is to remove the casts and keep every call, field number, wire type and branch as it is. NoteObject and ThrowEnumException take object, so the packet instances and the enum still convert implicitly, and the enum is boxed just as before. GetType is the non-virtual method on object, so calling it directly on packet gives the same result. For the map and list comparisons, Dictionary and List do not overload ==, so the comparison is still by reference. The comments about "filled in place" and "set only when this call created the map" stay true.

Two spots need a closer look. The first is StartSubItem(null, writer). With the cast gone, overload resolution has to pick a single method for a bare null. If ProtoWriter has another StartSubItem overload whose first parameter is a reference type, the call becomes ambiguous and fails to compile. I need to check the overload set before I drop that cast. The second is the subtype check. With or without the cast on packet, packet.GetType() != typeof(...) binds to Type's own inequality operator, as it already did, instead of a plain reference comparison. For runtime types this should probably give the same answer. Some of the sibling files keep an object cast around the GetType comparison, and I'd rather match one style across the serializer, so that line needs a deliberate decision and not a blind edit.

The explicit casts to the collection type in the ternaries, such as (Dictionary<long, int>) null, are a separate matter and I'm leaving them alone. The same goes for the global:: qualifications, which are a different kind of noise.

This is one part of a sweep across the partial ZalviTorSerializer class. Other packet files, for stage history, equip item, land events, random store slots and guild leave, get the same treatment. Files I haven't touched yet probably still carry the casts and will need the same pass.

Since behavior must not move, tests should pin down round-trip bytes. A friend list packet with a populated ContributeFriendShipPointMap and FriendDataMap should produce field 1 and field 2 entries as length-delimited records, and an empty or null map should write nothing and read back as null on a fresh packet. A read into a packet that already holds a map should fill it in place without reassigning the property. GCNewFriendMarkAnsPacket should round-trip NewFriendIdList and the NewFriendMark values 0 to 3. An out-of-range mark should still throw through ThrowEnumException, and a derived packet instance passed to any Write should still throw the unexpected-subtype error.